The toolbox editor form is hard to read and maintain. Its code is full of redundant casts, such as casting brushes to Brush, bounds to RectangleF and strings to object. It uses a fully qualified generic type where a plain name would do, and double-negated checks for a cancelled file dialog. Its locals are named f, e, or the same as their type, strPrzybornik. The code should read cleanly and follow the project's Polish naming convention. The form must behave exactly as before: same drawing, same list handling and same dialog handling.

The form keeps two parallel collections: the rows of NarzedziaListBox and the _lPrzybornik list of strPrzybornik entries. Every add, remove or move touches both at the same index. The logic is sound. It is just wrapped in noise that makes it harder to check that alignment by eye. The owner-draw handler casts a fresh SolidBrush to Brush and e.Bounds to RectangleF. Items.Add and Items.Insert get their strings cast to object. The field initializer spells out System.Collections.Generic.List even though List is already used unqualified in the same declaration.

None of these casts changes overload resolution. SolidBrush already is a Brush. Rectangle converts implicitly to RectangleF, so DrawString still picks the RectangleF overload. ObjectCollection's Add and Insert take object anyway. I can drop all of them and the compiled calls stay the same. I am deliberately not touching the draw handler's other habits, such as allocating a new Font and brushes on each paint. That is a separate concern from readability, and changing it would alter resource behaviour in a cleanup that is meant to be behaviour-neutral.

Naming is the bigger readability problem. In SeparatorButton_Click and DodajProgramButton_Click the new entry is called f. In the method that commits an edit it is called e, which reads like an event argument. In WyzejButton_Click and NizejButton_Click the local is named strPrzybornik, the same as its type. That makes lines like "strPrzybornik strPrzybornik = ..." confusing to scan. I'll use one name, strPozycja, in all five places. It fits the prefix-plus-Polish-noun style the rest of the project uses, and it stays the same everywhere the form builds or moves an entry. The same kind of cleanup is going into sibling files: the registry helper, the module scanner, the log form and the exception form. So this form should end up with matching conventions.

The two dialog checks are the only spots where I rewrite a condition rather than a name. DodajProgramButton_Click tests !(FileName != "") and PrzegladajButton_Click tests !(FileName != string.Empty). Both mean FileName == "" or == string.Empty, including when FileName is null: the negated form is false and the direct comparison is false too. So the early return on a cancelled dialog fires in exactly the same cases. I keep "" in one place and string.Empty in the other rather than unify them, so that each line changes only as much as needed.

Nothing outside this form depends on these local names, and the field _lPrzybornik keeps its name and type. I'll check that no other code in the project reaches into the form through reflection or similar means before I rely on that, but renaming locals cannot be observed from outside a method.

Since the intent is zero behavioural change, a test should pin down the existing behaviour. A separator row is drawn on Beige and a program row on LightYellow, and the selected row uses the highlight text colour. Cancelling either file dialog leaves NarzedziaListBox and _lPrzybornik untouched. Adding a separator or a program appends one row and one entry at matching indices. Moving up or down keeps the list box and _lPrzybornik in the same order. Committing an edit replaces the entry at _iEdytowany and restores the previously selected index. If those pass before and after, the cleanup has done only what it claims.